Many source files carry `using` directives for namespaces they no longer reference. The clutter adds noise, hides each file's real dependencies, and gets in the way of later refactoring. Strip the unused imports across the project without changing behaviour.

This file imports `BrivaNo.Tab_Panels`, `BrivaNo.Communication.Functions.Help` and `BrivaNo.Communication.PropertyWindows.PropertyWindowsHelper`, but nothing in it seems to use a type from those namespaces. The same pattern recurs across the project. Files pull in things like `eeos2x.com`, `Blue.Cryptography` or `BrivaNo.Communication.Startup` with no matching usage. I'll keep the parent `BrivaNo.Communication.PropertyWindows` import and the `using static` for `DP_Properties`, because those are probably still in use. I'll drop only the three dead ones here.

The main risk is extension methods or attributes that resolve only through a namespace import. An unused-looking directive can still be load-bearing. So I'm removing imports only, not touching code, and letting the compiler decide. A full build of every affected project has to succeed, with no new ambiguity or missing-type errors. Any existing tests should pass unchanged, since behaviour must stay identical.